The vendor lookup in the search screens has no test covering how it filters. Users type part of a vendor ID or name, sometimes with stray spaces or in a different case, and expect only active vendors that match to come back. That behaviour needs to be pinned down so it does not quietly regress.

The lookup controller is already tested here for an unknown type giving no grid. The vendor path reads PM00200 through LookupGrid, and nothing yet fixes what it returns for a search string. I'll seed four vendors in company TWO with VENDSTTS 1 or 2. "ACME01" matches on its ID, "VB200" matches on its name "Acme Parts", "VC300" has a matching name but status 2, and "VD400" matches nothing. I then call LookupGrid with " acme ", with padding and lowercase, to check that the text is trimmed and compared without regard to case.

The test should assert the exact list of rec_id values in order, ACME01 then VB200. That order probably comes from sorting by vendor ID, which I still need to confirm in the controller. It should also check that rec_desc holds the vendor name. GP char columns come back padded, so I trim both values before comparing. If the controller does not yet trim the search text, or still lets inactive vendors through, this test shows it. The fix belongs in the controller, not in the test.